The HDF data readers, the statistics reader and the data writer all get their shared file lock from a generic singleton type whose name is unclear and says nothing about what it does. Anyone reading the reader constructors cannot tell what is passed to the base class or that it is the same lock the writer uses. The lock type should have a descriptive, Hdf-style name, used the same way everywhere, with no change in locking behaviour.

Both HdfDataReader constructors pass a lock to the base reader. When callingThreadAlreadyHoldLock is true they pass null. Otherwise they pass the static Instance of the unclear generic type CVFTXTUFGQ, closed over DataLockIdentifier. HdfDataStatisticsReader and the data writer pass the same Instance, so it is the one object that coordinates file access between readers and writers. The logic is fine. The problem is only readability: nothing at the call site says the argument is a files locker.

I am renaming the type to HdfFilesLocker and pointing every reference at the new name. I am not adding a using alias or a wrapper property in the readers. That would keep the unclear type alive and give the same object two names. The rename has to land in the same step for the type itself, both HdfDataReader constructors, HdfDataStatisticsReader and the writer's base call. A reference that is missed stops the build. I still need to search the rest of the project for other uses of the old name, because other Hdf classes probably take the same lock. The conditional stays exactly as it is, so a caller that already holds the lock still gets null and does not lock twice.

Nothing should behave differently, so the check is mostly that the project compiles. A useful test would pin two things. First, each reader constructor passes null when callingThreadAlreadyHoldLock is true. Second, when it is false, the reader, the statistics reader and the writer all receive the very same HdfFilesLocker<DataLockIdentifier>.Instance, since Instance is per type argument. That guards against a rename that accidentally splits one shared lock into two separate instances.